Enemies built by the test host do not match how enemies are set up in the game. Right now the body child carries the collider and rigidbody, so the physics body lives apart from the enemy root and sits on the default layer. Anything that finds enemies through physics, such as layer-filtered raycasts or overlaps, or collision lookups that expect the enemy view on the hit object, therefore acts differently in the host than in the real scene. Both the directly built enemy and the pooled enemy prefab need to put the live physics body on the enemy root, on the Enemies layer, and keep the visual mesh on the Body child.

Today Enemy<T> and the pooled enemy prefab factory each create a "Body" child and put a MeshRenderer with a green material, a CapsuleCollider and a Rigidbody on that child. The root holds only the view (and PoolEntity in the pooled case), and its layer is never set. Any code that raycasts or overlaps against an enemy layer mask, or looks up the view on the collider's GameObject, will miss or see a different object than it would in the game. The two builders are copies of each other, so fixing only one would leave the two kinds of enemy set up differently.

I'll pull the body setup into one helper used by both. It sets the root's layer to 8, which I take to be Enemies (I still need to check the project's layer setup). It adds the Rigidbody and CapsuleCollider to the root and still makes a Body child holding the MeshRenderer, so the renderer stays at child 0. It returns that renderer, because EnemyFields takes it. I'm keeping the Body child rather than moving the renderer onto the root, because the doc comment puts the body with its renderer at child 0, and hit flashes or color changes probably go through that renderer.

The layer is set on the root only. The Body child is created after the layer change, so I need to confirm whether Child copies the parent's layer. Since the child no longer has a collider, this probably doesn't matter. For the pooled prefab, the root must end up with the layer and physics components, so that every spawned instance has them. A test should check, for both the direct and the pooled enemy, that the root has layer 8, a Rigidbody and a CapsuleCollider, that child 0 has a MeshRenderer and no collider, and that a layer-masked physics query hits the root and finds its view.